Min and Max aggregates in the client data store throw when a column holds nulls. If the first value is null it is stored, and the next comparison calls CompareTo on it and throws. A null arriving later is also compared, and behaviour then depends on the type. Nulls should be skipped, so the aggregate reports the smallest or largest non-null value.

The two delegates, UseNonNull for Min and UseNotNull for Max, call current.CompareTo(value) directly. The accumulation code stores the first value as is, so a null first value ends up as _Value. The comment there already says that comparing against that stored null would throw. When a later value is null instead, the result depends on how that type's CompareTo treats null, so nulls are not handled consistently. I want both delegates to pass over nulls. If current is null, return value. If value is null, return current. Only compare when both are present. That keeps the existing tie rule, where the current value is kept on equality, and it keeps the single-place structure.

The other option is a null guard in the accumulation code. I prefer the delegates because they own the comparison, and their names already suggest null handling. I also need to update the comment in the accumulation code so it no longer says the comparison would throw. Tests should cover: null first then values, values then null, all nulls (result stays null), and ties.